One email client instance connects and logs in only once, using the settings of the first email it sends. Later emails reuse that login even when they belong to other settings, and even when that first login failed. Each email should be sent under its own settings, and a failed login should not block later sends.

Right now the sending helper keeps `smtpClient` on the instance and connects and authenticates only when it is null. If the first email uses a settings row with a bad password, the client object already exists after the failed authenticate. The next email, even one for a different row, then skips login and is sent over a half-initialised connection. I plan to record which settings row the live client belongs to in `smtpClientSettingsID`. I set it only after connect and login succeed, and clear it when a new client is made. When the ID is missing or differs, I dispose the old client and build a new one. This keeps reuse for back-to-back emails on the same row, which is cheaper than reconnecting for every email.

The test queues three rows on one scoped `IEmailClient<int>`: wrong password, then good settings, then wrong password again. The good email must arrive. The third row must end up as PENDING with one attempt. That shows it tried a fresh login and failed on its own, and did not silently reuse the good row's connection.